The sharing pane's view-model code does not build. Several places reach shared names through the current instance: the server extension names for Network Analyst and feature services, and the staging-setting key that says whether the server supports the topographic mapping extension. Those names are shared values, not per-instance data. The compiler rejects that kind of access, so the whole sharing part fails to compile. I want this code to build cleanly again without any change in behaviour, so that sharing to a portal or server keeps working exactly as it does now.

Right now the view model reads `this.ServerSupportsTopoMappingSOE` in the topo-mapping check. It passes `this.NAServerExtension` to `ShowSOEOptions` and `IsServerSupportSOE`, and it passes `this.FeatureServerExtension` when it gets and sets the sync version creation rules on the manifest. These names are probably constants or static members. C# refuses to reach either through an instance reference, and that is the build error. Elsewhere in the sharing code, comparisons such as `soeName == NAServerExtension` already use the plain name. So the fix is to drop the `this.` qualifier. I will do the same in the sibling file, where the `Has...` layer keys and the `ServerSupports...` keys are read the same way.

I also considered making these instance properties again so that `this.` keeps working. That would turn shared, fixed strings into per-object state and break with the rest of the code, which already treats them as shared. Qualifying them with the type name would also work, but the plain name already resolves inside the class and matches the surrounding style. The one risk is a local variable or parameter with the same name shadowing the member. I will check that no such name exists in these members, so each unqualified name still binds to the same member.

Behaviour has to stay the same. The topo-mapping getter still needs `_tableOnly` to be false, a portal version of at least 8.3, `DynamicMapService` true, `IsMapService` false and a non-null `DynamicManifest`. It returns true only when the staging setting reads "true", compared with `CurrentCultureIgnoreCase`. The sync rule getter still reads `syncVersionCreationRule`, parses it case-insensitively, and falls back to `versionPerDownloadedMap` when the value is missing or does not parse. The setter still writes the same value to both the version key and the branch version key. The other build fixes in the sharing area, such as the `Item` type for history items, the active-portal sign-in overloads and the optional progressor arguments, belong to the same effort to get this part compiling.

First, the project has to build. Beyond that, tests should pin down that `ShowNetworkAnalystOption` and `CanShareNASOE` give the same answers as before for the Network Analyst extension. The topo-mapping check should return true for "TRUE" and for "true" in the staging settings, and should not return true on this path for a portal older than 8.3. Setting the sync rule should write both keys, and reading it back should return the value that was set.